When a growing tree (one with drops still to come) is opened, the timer menu does not appear unless it is already open; the code only refreshes it. Opening such a tree should always show its timer menu, even right after an item is dropped on it.

Today, toTimerMenu for a plant fills in the timer menu's fltTimer and objectID, sets timerMenuOn to true, and then only invokes "update" on the menu. Update probably just refreshes the contents of a menu that is already visible. So if the menu is closed, the player gets no menu, even though timerMenuOn says it is on. Setting the flag does not make the menu open. I will check the menu's own isOpen member and invoke "open" when it is closed, and keep "update" when it is already open. Always invoking "open" would be simpler, but it would probably restart the menu's opening when it is already showing. Relying on timerMenuOn is not an option, because that flag is what goes out of step with the menu.

I will extend TreeCutTakesItsTool to pin this down. In free play, it finds a plant with maxDrops equal to 3 and drags "tr_ pick" onto it with DragItem and ItemDrop. It then sends openUp and asserts that timerMenu's isOpen is true. After that, the existing check on the old tree's axe cut runs as before. That run also shows whether the menu code misbehaves after a failed or declined item drop.